The WLAN scanner worker cannot be shut down cleanly. After Stop is called, its background thread stays blocked waiting for a scan request and only exits once another request arrives. Calling Start again then leaves the old thread alive. Stop should end the worker promptly, and a restarted worker should scan right away, just as the first start does.

Right now Stop takes m_Mutex and sets m_ShouldTerminate, but the loop in Setup is parked in m_CanRun.WaitOne(). The existing comment even admits that Stop does not cut that wait short. So the thread sleeps until someone signals m_CanRun, and then it runs one more ScanNetwork before it notices the flag, if it checks it at all. Start only overwrites m_BackgroundThread, so a second Start leaves the old thread orphaned. It also never clears m_ShouldTerminate, so the new thread would probably exit at once.

My plan is for Stop to signal m_CanRun after it sets the flag, and for the loop to check m_ShouldTerminate right after waking and break before scanning. I prefer that to a timed WaitOne poll, which would add latency and wasted wakeups. In Start, if a thread already exists, I stop and Join it, then reset m_ShouldTerminate to false. I also set m_CanRun so the new thread scans immediately. I still need to check where m_CanRun is first signalled, so that the restart matches the first start. Tests should pin down three things: Stop lets the thread end without a further request, no scan happens after Stop, and Start followed by Stop then Start runs exactly one live thread that scans.